The scene-building code for the leaf and the XP bar spells out animation curves as long chains of `new AnimationCurve(new Keyframe(...), ...)`. It also builds a skeleton object step by step: create the object, attach a `SkeletonAnimation`, attach a `MeshRenderer` that starts disabled. Elsewhere in the project these same jobs are already done by shorter shared helpers, so this file is noisy and out of step with the rest. I want these spots written in the same compact style as the other builders, with the same objects and curve values as today.

In this file the leaf's `FlapController` gets a three-key `BlendCurve` of (0,0), (0.5,1), (1,0). `XPCalc` gets an `XPCurve` of (0,0), (200,1), (55000,15). Both are written out as explicit `Keyframe` constructors. A short `Curve(params float[])` helper already exists, but it is private to another partial class file. It reads its arguments as time/value pairs and makes one `Keyframe` per pair, but this file cannot use it. The helper belongs next to `Linear()` in the shared helpers, with `System.Linq` imported there, and it should leave its old private spot so two copies do not compete.

I keep the argument order time, value, time, value, so that the curves come out with exactly the keyframes they have now. One edge case: with an odd number of arguments the trailing value is dropped, because of `tv.Length / 2`. Every call here passes six arguments, so none are affected.

For "LeafDeath" I want the `Skeleton(name, parent, bool)` helper. My reading is that its third argument controls whether the `MeshRenderer` starts enabled. Passing `false` should then match today's object: parented to `_Root`, carrying a `SkeletonAnimation`, renderer disabled. I still need to check that this helper really adds both components, in that order, and applies the flag to `enabled`. `LeafDeath` is still attached afterwards with `LeafInstance = flying`. A test should build the scene and check three things: both curves keep the same keyframe times and values, "LeafDeath" has a disabled `MeshRenderer` and a `SkeletonAnimation`, and the other file that used the private `Curve` still compiles against the shared one.